A chapter scene started directly by name has no sound. The chapter frame builds no AudioManager, so the nav sounds and the river's ambient sound in the vectors chapter never play. The river crossing should play its River ambience when its current slider moves, even when the chapter is started alone.

Today only the first scene's host setup creates the AudioManager, with an AudioLoader and a config that holds the bgm clip and an empty sound list. The chapter frame and the viewer scene build none, so a chapter opened by name logs "Error: AudioManager instance not found!". Even with a manager present, the empty sound list means there is no River clip to play. My plan is to pull that setup into one shared Audio() helper and call it from the first scene, from Frame and from the viewer setup. The config will get a blank clip, named after its type, for each of Click, Hover and River. When a chapter frame follows the first scene there will be two managers. I expect the second to remove itself, but the singleton handling in AudioManager still needs a look to confirm that.

The frame-without-login test asserts the missing-instance error and clicks masterSoundBtn, so it has to drop both and keep only the quiz and URL checks. The new test starts VectorsChapter, clicks RiverCrossing, steps once and slides currentSlider to 3. It then checks that the manager's ambientSource is playing a clip named River.